Effects whose table entry leaves the position at DEFAULT, when not played as a hit, are not placed on any character: they keep whatever position the caller passes in, so they can appear away from the actor. Hits with a DEFAULT position already sit at the target's centre. A DEFAULT non-hit effect should sit at the actor's feet, and the method's documentation should state what DEFAULT means. Rotation and scale left at their defaults should still keep the values passed in.

Today GetEffectSQT only computes a position when chara is not null and the entry's pos is not DEFAULT or the effect is a hit. A DEFAULT hit falls into the switch's default branch, which raises the position by half of charaHeight, giving the target's centre. A DEFAULT non-hit skips the block entirely, so _pos stays as passed in. That is the gap: the effect is anchored to nothing the table controls. The doc comment reflects it, saying anything left at default stays as passed in.

I want to drop the DEFAULT/hit condition so the block runs whenever chara exists, and give DEFAULT its own switch case. That case keeps the transform position for a non-hit, which is the feet, and adds half the height for a hit, so hits behave as before. Which character is used still comes from IsPlayerPos(_isHit). Per the intended meaning that should be the actor for a non-hit DEFAULT entry, but I should confirm that before relying on it. I prefer an explicit case over letting DEFAULT fall through to the default branch, because the default branch means centre, and DEFAULT needs feet or centre depending on _isHit. Handling that inside the switch keeps every POS value in one place instead of scattering conditions in the guard.

Edge cases follow from this. When chara is null, which probably only happens without an actor or target, _pos is still left as passed in. The OFFSET handling that follows the switch will now also reach DEFAULT non-hit entries, which I should check is intended. Callers that already pre-set _pos to the actor's position need a look to make sure nothing ends up offset twice. I'll update the summary so it says only rotation and scale keep the passed-in values. Tests should pin down four things: a DEFAULT non-hit lands at the actor's feet, a DEFAULT hit stays at the target's centre, a null chara leaves _pos untouched, and the other POS kinds are unchanged.